Every time this UI panel is re-enabled, its button click handlers are registered again. One click on the info button then runs the toggle several times, so the panel misbehaves after being shown more than once. Each handler should fire exactly once per click, however often the panel is enabled.

OnEnable runs on every enable, and its own summary says the listeners added in ElementInit pile up. ElementInit calls infoBtn.onClick.AddListener with a lambda that toggles infoObj based on activeSelf. Each extra registration runs the toggle once more per click, so with an even count the panel opens and closes in the same click. Removing the old listeners first would be awkward because they are anonymous lambdas. RemoveAllListeners would also drop handlers that other code may have attached to the same buttons.

I will add a private bool, listenersAdded. ElementInit returns early once the flag is set, so the listener setup runs only once per instance. Anything else in ElementInit after that point also runs only once, and I still need to check that nothing there needs to run on every enable. I will update the OnEnable summary to match. A test should enable and disable the object several times, click infoBtn once, and check that infoObj's active state flips exactly once.